The language enum in Core.Model now uses short code names such as zs, en, ko and th, and the old names like ZhChs are no longer there. This view model still uses the old name in offline mode to preset the target-language filter, so it no longer matches the enum. It also carries a pile of using directives it never uses. The offline single-language default must keep working against the renamed enum, and the file should carry only the imports it needs.

In offline mode (CacheService.Current.IsOffVersion) this view model replaces LangLists2 with a single checked MenuInfoVModel. Its Tag is the simplified-Chinese enum value as a string, and its Name is that string passed through ToLangString(ToLangType.Data). That value is currently read as Core.Model.LanguageType.ZhChs. The enum members are being renamed to short codes, and other view models are moving Chinese to LanguageType.zs, English2 to en, and so on. So this reference has to become LanguageType.zs, and the comment that names the language should say zs too.

The Tag is built from ToString() on the enum, so the string stored in it changes from "ZhChs" to "zs". Whatever matches MenuInfoVModel.Tag against language codes, and the ToLangString lookup, probably already expects the new name, since the online branch fills Tag from flag.LangCode. That is worth a check. The comment warns that LangLists2.First() depends on this branch, and the branch still always sets exactly one entry, so it keeps working.

I am also dropping the using directives that nothing in the file references: Client.Common.Window, Client.IService, Core.Model.Business.Enum, Core.Model.Entity, Client.Common.DoubleLang, Core.Model.Const, and the SearchType and ProVersionService aliases. The LanguageType alias to Core.Model.LanguageType stays. A test should check that in offline mode LangLists2 has exactly one checked item, with Tag equal to "zs" and Name equal to its data-language string.